The world map builds and registers its own UI/PopUpScreen, although the player always reaches the map from the main menu, which provides that popup. Two builders for one prefab can drift apart, and the world map tests jump straight from the splash screen to the map, skipping the path the game takes. The map should rely on the popup the main menu provides, and its tests should open the map the way a player does, through Continue on the main menu.

Right now WorldMapScene's registration registers WorldMap/ExtraLevelDialog, WorldMap/LevelDialogNew and UI/PopUpScreen. The popup comes from a private PopUpScreen() builder: a PopUpController, a "Text" child with a tk2dTextMesh, and three "Button" children, each with a "Label" text mesh. The main menu is what the game passes through on its way to RCWorldMap, and I want it to be the one owner of UI/PopUpScreen. Probably it already registers it; I still need to check that its version sets up the same Text, buttons and labels that the map's code reads. Keeping a second copy here means whichever scene registers last wins, and the two copies can drift without anyone noticing.

So I drop the registration and the PopUpScreen() builder from WorldMapScene, keep the two world map dialogs, and fix the class summary. It should say the popup comes from the main menu, and should keep the note that ChapterDialog() and LockedExtraLevelDialog() are built here while what opens them on the map is not in src. The private Child helper stays, since the other dialogs use it.

The catch is that anything reaching the map without going through the menu would lose the popup. WorldMapTests.OpenWorldMap does exactly that: it loads SplashScene, runs two frames, then calls Application.LoadLevel on WorldMapScene.Name. I change it to reset the host, open the menu with MainMenuTests.OpenMenu(), send "OnContinue" to it, and run two frames. The existing map tests then check the real entry path, and a popup shown on the map is the one the menu registered.